Our controllers reach the shared database connection and the object mapper under different names: mapper, vapper, dapper, bdd. The ledger-accounts controller still uses mapper and vapper, unlike the base controller's feq. All controllers should use the same shared members, so the project builds against one base class and the endpoints keep returning the same data.

In this controller, the account-list action loads Asientos_cuentas_contables untracked and maps the rows through mapper. The two SQL actions go through vapper: the long-timeout query and the existence check that splices nom_taula into the text and passes the code as @id. Meanwhile, BasesControladors already queries through feq, and other controllers are being moved onto feq for queries and probably fer for mapping. The cause is naming drift, not logic. The cleanest fix is to call the shared members directly, with feq for Dapper and fer for mapping. I do not want to add local aliases that keep the old names alive. Whether mapper and vapper still exist anywhere in the base hierarchy needs a look; if they are gone, this file simply stops compiling until it is updated.

Only the receivers change. The SQL text, commandTimeout: 300, the @id parameter and the return shapes all stay as they are. I have to keep the two case-distinct types straight. The list action maps to Asientos_cuentas_contablesDTO, the short code-and-description row. The query returns Asientos_cuentas_contablesDto. A test should pin down three things: the list returns an empty list with 200 on an empty table, the query output is unchanged, and the existence check returns false for an unknown code.